Tamed companions should be immune to their owner's ordinary attacks. The one exception is the owner's butcher knife, which should still kill a tame so the player can slaughter it on purpose. That special case needs a test so later changes to damage handling cannot quietly break it in either direction.

I want a test that covers both sides of the rule in one scenario. I use the Host harness to spawn two wolves, tame both, and wait a moment so taming settles. Then the player hits the first wolf for 200 damage with no weapon in hand, and it has to survive. Next I give the player a right-hand item whose shared name is "$item_knife_butcher" and hit the second wolf the same way. It has to end up dead, or be gone entirely, which is why I accept either a null from host.At(b) or IsDead().

Two wolves are better than one because the first hit can't leave state behind that affects the second. The knife check probably matches on m_shared.m_name, so I set only that field. I clear m_rightItem afterwards so the equipped knife doesn't leak into the rest of the test run.